The administrative violation registry row lacks the offender's identity document details (type, series and number, issuer, issue date). It also lacks the GIS GMP charge's UIN and payment purpose. Reports and printed forms built from the registry need these, and today they must be looked up elsewhere.

The view class for an administrative violation row already carries person fields such as birth date, birthplace and INN, plus vehicle data. The only charge-related thing in the registry builder is a boolean, IsExistGISGMPCharge, computed from a HashSet of Operation_Id values. The charge list itself is thrown away after building that set. So nothing downstream can show which UIN was issued or what the payment was for. I am adding nullable-friendly string and DateTime? properties to the view: the identity document text, who issued it, the issue date, the supplier bill ID and the bill purpose.

On the builder side, I keep the loaded GISGMPCharge list and pass it into Row. There I take the last charge matching the operation id, since several may exist. For physical persons I concatenate the document name and number and trim the result; legal entities leave the fields null. A test should check a violation with two charges and confirm the last one's UIN and purpose are used. It should also check a physical person's document fields. The view mapping or NHibernate configuration probably needs a look too.